The cash-flow grid's Total column shows the wrong "Cash B/Fwd" figure. It copies the last period's brought-forward balance instead of the opening balance. The total column should report the cash brought forward at the start of the whole range, so the summary reconciles correctly.

Right now, after CalculateTotals runs, the Total column of both rows is filled by copying the second-to-last slot, AmountColumnsCount - 2. That is the last real period. For carry-forward this is correct, because the closing cash of the range is the last period's closing cash. For brought-forward it is wrong. In the test data the periods bring forward 20, 130 and 180, and the total shows 180. For the whole range the brought-forward figure should be the opening 20. That fits the arithmetic: 20 brought forward plus 170 net cash gives the 190 carried forward.

The fix is to take TotalCashBroughtFwdArray[0] for the total slot and leave the carry-forward line as it is. I don't want to sum or recompute anything here, because the first period already holds the opening balance. If there is only a single period, index 0 and AmountColumnsCount - 2 are the same slot, so nothing changes there. The test's expected B/Fwd row should now end in "20.00". C/Fwd and ClosingBalance stay at 190, which pins down that only the brought-forward total moved.